The Agoda tests need to check the body of the search POST, so the test site has to record request bodies. Today the test helper can only start a plain site server for a data area. It should also accept and start a custom site server subclass, set up the same way.

Right now `Sites.Start(area)` builds a `Stubs.SiteServer` from the path under the base directory's "Data" folder. It starts that server, points `WebRequest.DefaultWebProxy` at its proxy and sets `HtmlDoc.RetryCntMax` to 0, all in one place. A test that wants a subclass, such as a server that overrides `Respond` to keep each body, has no way to reuse that setup. It would have to copy the path building and the proxy and retry setup, and those copies could drift.

I'll split the helper in two: a `Folder(area)` method for the data path, and a generic `Start<T>(T site)` constrained to `Stubs.SiteServer`. The generic method starts the server, applies the same proxy and retry settings, and returns the caller's own type, so the test can read the subclass's extra fields. `Start(area)` becomes a thin call into it, so existing callers behave as before. The generic return matters: returning the base type would force a cast in every test. The Agoda test should then assert that the city name with "&" goes out URL-encoded in the search field.